The configuration and user requests to our server can fail during the connection handshake when the process falls back to an older default TLS version that the server does not accept. Sign-in then cannot start, because AuthUrl and MC3ApiUrl stay empty and IsFetched stays false. We want the process to offer TLS 1.2 and TLS 1.3 before the first request goes out, without callers having to remember to set it. The public surface of ConfigManager should stay the same. While touching the class, its documentation should describe how it actually behaves.

ConfigManager is a lazily created singleton. Initialize checks that the URL, platform and platform version are all non-empty. It trims trailing slashes from the URL and stores the platform details as Base64 of compact JSON. FetchConfigurationAsync and FetchUserAsync then send GET requests through AsyncHttpRestClient, appending "/configuration/" or "/user/" and that segment to the URL. Nothing in this class decides which TLS versions the connection offers. Those requests therefore run with whatever the runtime defaults to, and on some hosts that default is not what our server accepts.

The cause is the process default, not the request code. So I want the protocol set once, early, before the first request can leave, and the Instance getter is the place every caller goes through first. When the instance is first created, I will set ServicePointManager.SecurityProtocol to Tls12 | Tls13. I considered putting it in Initialize, but callers can call that again, while the first-creation branch runs only once. Putting it inside AsyncHttpRestClient per request would also be wrong: it mutates global state on every call, and the shared static HttpClient would already hold connections. Every fetch path first checks _configUrl, which is only set by Initialize on the instance, so the protocol is in place before any request is sent.

The setting is process-wide, so it also affects every other HTTP connection the application makes after this point. I need to say that plainly in a comment. Combining Tls12 with Tls13 means a machine without TLS 1.3 can still negotiate 1.2. I still need to check that SecurityProtocolType.Tls13 exists on the framework we target, or the build breaks. I also need to check whether HttpClient on this runtime honours ServicePointManager at all, since it may not on newer runtimes.

Adding System.Net means I should alias Formatting to Newtonsoft.Json.Formatting, so the Formatting.None used in Initialize stays unambiguous. The BelviLix.Authentication using looks unused here: ConfigPlatformInfo, ConfigResponse and UserResponse probably live in this namespace or in Utils. I will drop it and confirm it still compiles. Beyond that, the changes are tidying. I will use explicit types for the REST results, split the guard clauses into braces, give Base64Encode a one-line body and rewrite the comments. Behaviour has to stay as it is. IsFetched requires both addresses, FetchConfigurationAsync skips the request once fetched, and a null reply returns false. FetchUserAsync clears the list and keeps only keys from enabled entries. The application checks compare "lca" and "early" exactly.

Some comments need to be accurate. In the polling FetchConfiguration, a faulted task still sets waitCompleted in the finally, so the loop ends with result false. A cancel leaves the request running, and it may still store the addresses later. The cancel-polling FetchUserData has no try block, so TaskScheduler.FromCurrentSynchronizationContext throws to the caller when there is no context. I will describe that as it is rather than change it here.

A test should check that after the first access to Instance, SecurityProtocol includes both Tls12 and Tls13. It should also pin down the existing behaviour: Initialize throws ArgumentNullException when any argument is empty, and every fetch throws InvalidOperationException before Initialize. The synchronous FetchConfiguration should return false when the REST client raises HttpRespException. IsFetched should stay false when the reply carries only one address. A user reply with early enabled and lca disabled should make only IsEarlyAllowed true.